The hero class has fallen out of step with the code around it. Several calls into the skill tree, the release bookkeeping, the item catalog and the control lookup no longer match what those parts now expect, so the hero no longer builds cleanly. The review and capture routes also need two things the hero lacks: a way to restore health that never goes past maximum, and a way to keep the recorded attack facing fixed while a review places facings. Basic attacks and starting gear should behave as before.

Right now the hero calls TreeDamage() with no argument when it builds the basic swing's damage. Contact handling calls game.SideOpNewRelease() with no argument to open a fresh release for each basic. The starting hood and ring are made through ItemCatalog.Make with a named argument "at: kind". The pad force-attack branch compares tree.ControlFor(Act.Attack) with AttackControl.ClickGround. These callees have changed alongside this file, so the hero has to follow them. I should confirm each new signature before I touch the calls.

For the two calls that now take an argument, I pass -1 in both places. That is probably the "no particular slot or source" value for a basic swing. I need to check that in TreeDamage and SideOpNewRelease rather than assume it. A basic is not tied to a skill slot, so any other value would be wrong there. The counter path still reuses cbGuardProvenance2400 and the other moves keep the release recorded in CbCast. Only the basic branch changes. The item calls only need the parameter renamed to hero:; the value is still kind. For ControlFor, the comparison is now against Act.Attack. I'll check what ControlFor returns and that equality with Act.Attack keeps the old meaning: on a pad without a mouse, holding ForceAttack also counts as attacking when the attack button is the plain ground-click control. If that meaning has shifted, this is the spot where pads could silently lose force-attack.

The tooling also needs to heal the hero. Writing to hp directly from outside lets it go over maxHp, so I'll add a small public method that clamps with Mathf.Min against maxHp. It does not touch the lower bound. A negative amount would still subtract, so the helper should only ever be given a non-negative amount.

The facing issue is harder. A review positions the hero's facings on purpose, but a tick that runs an attack overwrites attackFacing. One option is to put guards at every place that writes attackFacing. That is spread across the attack and skill code and easy to miss later. Instead I'll rename the existing body to a private TickHero and make the public Tick a thin wrapper. The wrapper saves attackFacing before TickHero and puts it back afterwards when a public flag is set. When the flag is clear, behaviour is identical, and the wrapper leaves untouched everything else the tick does, such as cooldowns, movement and the combo state. The restore runs only on normal return. If TickHero throws, the facing is not restored, which is acceptable for a review aid.

I'm also adding a public HeroMode mode field that other code now expects to find on the hero. Its meaning lives with whoever reads it, so here it is just declared and left at its default.

Tests should cover a few things. The third basic in a combo still hits for 1.55× only while cbComboExpire is positive. A basic still opens a new release while a counter reuses the guard's one. The starting kit for lyra, paladin and the rest still yields the right hood and ring. Healing past maxHp lands exactly on maxHp. With the freeze flag set, a tick that performs an attack leaves attackFacing unchanged, and with it cleared the attack updates it as before. A pad without a mouse should still force-attack under the ground-click control.